Opening the missed-rewards (find reward) tab in the activity window does not work properly today. A player who missed an activity such as Wendao Boss should see it listed with how many times it can be recovered, and be able to recover it through the confirm panel. That flow needs to work from the program's start and stay covered by the welfare job tests.

In ActivityUIControl, opening the find tab calls CheckAndAddComp<FindRewardPanel>(m_FindPanel) before m_FindPanel.SetActive(true). The component is therefore added while the panel object is still inactive. Unity probably delays the new component's startup callbacks until the object is active, so its setup likely runs at the wrong moment or does not run as expected, and the list built from the server's mission data never appears correctly. The simplest fix is to activate m_FindPanel first and then add the component, so it starts on a live object. I prefer that to forcing the panel's setup by hand, which would duplicate its lifecycle logic. The red-point clearing through IsFindReward stays where it is.

The welfare job tests cover jobs 22, 23 and 53, so I add job 54 and update the class summary. The test should run "54-missed-rewards" with no exceptions. It should check that exactly one CG_RewardType is sent, carrying Type=11 nParam1=1 nParam2=1 nParam3=2. The first screen should show "Wendao Boss" and "Times to recover: 2". The second screen should show the FindTwicePanel text "Recover Wendao Boss up to 2 times".